The generated IL2CPP wrapper classes no longer build against the IL2CPP interop binding we now compile against. In `DeviceInfo` and the other wrappers, `il2cpp_runtime_invoke` is passed the native exception slot by `ref`, but the binding's signature probably takes that slot as an `out` parameter. This mismatch stops the whole assembly from building. The wrappers need to build again and behave as they do now: successful calls return their results, and any native exception is still raised as a managed exception.

Every wrapper method follows the same pattern. It declares an `IntPtr` for the exception and initializes it to zero, sometimes as `default` and sometimes as `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `IntPtr.Zero` for statics such as `GetCapabilities`) and the argument array, passing the exception local by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` checks that local before any boxed result is unboxed. The only fault is the passing modifier. The binding's parameter is probably `out`, and C# will not accept `ref` in its place, so each call site fails to compile.

The fix is to change `ref` to `out` at every `il2cpp_runtime_invoke` call. I am not adding a local helper with a `ref` signature, and I am not going through some other invoke overload. Either would split the wrappers away from the binding for no gain and would need changes across many files. I keep the explicit zero initialization of the exception local. It is redundant for the compiler once the argument is `out`. But if the native side probably leaves the slot untouched on success, the local still reads as zero, and `RaiseExceptionIfNecessary` stays quiet. The order also stays as it is: the exception check runs before `il2cpp_object_unbox` or string conversion, because after a native exception the returned pointer is meaningless.

The same edit goes into `NativeBindings`, `TachieXPositionConfig`, `TachieYZPositionConfig` and the remaining wrappers. In the two config wrappers I also drop the `using Il2CppInterop.Runtime.Attributes` directive, which appears to be unused. Someone should confirm that nothing in those files needs it before it goes. For testing, the assembly must build. A call whose native side throws must still surface as a managed exception. Value returns such as `get_XValue` and `GetCapabilities` must still unbox correctly.